When a user clears a float input field that is bound to a variable and then leaves the field, the studio throws an exception because the empty text cannot be read as a number. That is noisy, and it makes a very ordinary action look like a crash. Ending an edit with no number should leave the variable as it was and should raise no error. The field should then show the variable's current value again.

Today `SetVariableFromField` sets the variable to `float.Parse(val) / precision`. When the text is empty or is not a number, `float.Parse` throws. The comment above that line already says so. Because this runs when the field's edit ends, an empty field produces an exception in the log. I will switch to `float.TryParse` and assign only when the parse succeeds, so text that is not a number leaves `variable.Value` as it was. I prefer this to catching the exception or falling back to zero. Zero would quietly overwrite a real setting, and a try/catch is heavier than the check that `TryParse` already gives. I will update the comment to match, and it will still warn that a precision of 0 yields infinity or NaN. That case stays outside this task. I still need to confirm that the field shows the value again after a failed parse. Probably `SetFieldFromVariable` runs on a tick or after end-edit, but I should check that rather than assume it.

The test builds an inactive GameObject with an `InputField` and the binding. It sets the variable to 0.5 with precision 10, activates the object, and checks that the field reads "5". It then selects the field, clears the text, and deselects it so the edit ends. While doing this it collects any exception log messages. It asserts that no exceptions were logged, that the variable is still 0.5, and that the text has gone back to "5". The test file needs the Studio namespace imported so it can reach the binding type.